The surface colliders in the first scene, Sc_001_01 (Dirt, Grass, SandPit and Snow), need to carry their own physics materials, named Dirt, Grass, Sand and Snow. The bike's grip and drag on each surface depend on this, so riding should feel different on each ground. A test should guard it.

The riding tests check how the bike behaves on some surfaces, for example that sand drags slow bikes in Sc_001_01. They do not check that each surface collider has the physics material meant for it. If a collider has no material, or the wrong one, the 2D physics would probably fall back to default friction and bounce. Riding tests could then still pass for the wrong reason, or fail in a way that is hard to trace. I want a direct check that loads Sc_001_01 and reads sharedMaterial.name on the Collider2D of each surface object.

One name does not match: the object is SandPit, but its material is Sand. The test must state that pairing exactly and not assume the names are the same. The scene or its prefabs probably need the materials assigned, and that still needs a look. I'm matching materials by name rather than by friction values, so that tuning the values later won't break the test.